The result of the movements insert in the Android import service is held in a variable called `rr`, which says nothing about what it holds. Readers have to trace `InsertTablesMovimentos` to learn what it means. Give it a descriptive name so the "exp_" and "0" checks read clearly, with behaviour left exactly as it is.

Today the code calls InsertTablesMovimentos with connSQL, connSQLite, tec, idequip, true, 0 and u, and stores the string it returns in `rr`. If that string starts with "exp_", the code closes and disposes connSQLite, runs a try block whose empty catch swallows any failure, and returns the string. Otherwise, any value other than "0" sets `got` to true. The value works as a status or error code, but the two-letter name hides that, and the scheme of prefixes and "0" is hard to follow.

I'm renaming it to `insertResult` and updating all three uses in this block. Nothing else changes: not the call, not the prefix check, not the comparison with "0", not the cleanup. Because the variable is local, no other file needs editing. I should still check whether the surrounding method already declares `insertResult`, since that would be a compile error. No new test is needed beyond the build and any existing import tests still passing.